When a storey is cleared by selecting an empty guid, the location object still holds the previous storey's guid. Later reads of the storey and later change checks use that stale value. Clearing should leave the storey actually empty. Any real storey change should also reload the plane's elements, not just the storey's.

Right now the setter compares the incoming guid with `_buildingSelector.LocationObject.StoreyGuid`. If the incoming value is `Guid.Empty`, it sets `_planeChanged` and returns early, so it never reaches the assignment at the end. The old storey guid stays in place. A later switch back to that same storey then compares equal and raises no flag, and anything that reads `StoreyGuid` sees a storey that is no longer selected. I store the empty guid in the early-return branch before returning. I don't drop the early return, because then `_storeyChanged` would be set for an empty storey, and that would mean a storey filter with no storey. The comment also needs to say what actually happens.

For a non-empty change I now also set `_planeChanged` next to `_storeyChanged`, so the reload covers the plane as well. What that does to the reload cost and order depends on how the consumers read both flags, and that still needs a look. Tests should check three things: clearing leaves `StoreyGuid` empty, reselecting the previous storey after clearing raises the change flags again, and setting the same guid twice raises no flag.